The filter validation code casts a literal null to System.Windows.Forms.IWin32Window before passing it to MessageBox.Show for the duplicate-name and empty-name warnings. The cast adds noise and makes simple calls hard to read. The plugin code elsewhere has the same kind of clutter in the form ((FrameworkPlugin)this)._Framework. The aim is cleaner code with exactly the same dialogs and behaviour.

Both warnings in the filter name check call MessageBox.Show with (IWin32Window)null as the owner, followed by the text, the "LANDETROReporter" caption, OK, Exclamation and Button1. Only the duplicate-name and empty-name branches use this form, and each runs only when Silent is false. I want to drop the cast and pass plain null. The text, caption, buttons, icon and default button stay as they are, and so do the Focus call and retval. My concern is overload resolution. The other six-argument overload I know of takes two strings and then MessageBoxButtons, so passing a string in the third position should rule it out. The owner overload is then probably the only match and there is no ambiguity, but I still need the build to confirm it.

I am doing the same cleanup in the plugin class, replacing ((FrameworkPlugin)this)._Framework with _Framework in the AddSubnodes, DeleteNode and SendRequest calls. That only works if the class inherits _Framework from FrameworkPlugin and nothing hides it, and I still need to check that. No new tests are needed. A compile check and a quick look at both warning dialogs with Silent false should show no change.